Deleting a speed dial from the address book leaves behind any program key that sends directly to that speed dial. Those keys keep pointing at an entry that no longer exists. Also, the group and program key lists that are already open do not show the delete until they are reloaded. The stale key should be dropped, and both lists should show the change right away.

In the speed dial delete loop, each selected entry that IsEntry has its AbbrNo collected in arlDeleteNo and is then removed with DeleteEntry. After the loop, CGroupAbbr.RemoveAbbrData removes those numbers from the groups. It is given the ProgramKeyCollection, probably so it can handle keys that send to a group. Nothing handles a program key whose SendMode is "Abbr" and whose AbbrNo is the deleted number. I'll call CProgramKey.RemoveAbbrData for each AbbrNo before DeleteEntry, while the number is still easy to reach. The exact behaviour of that helper still needs a look. The test expects the program entry count to fall to 1 after the delete and a save.

Next, the group and program key ListViews built earlier keep old data. After the group cleanup I'll call m_ParameterInfo.UpdateListViewByDeleteSpeedDial so those lists refresh. The group settings screen gets a matching call after it deletes groups. Tests should cover two cases. Deleting a speed dial that a program key sends to must remove that key. After a speed dial delete, the first row of the group list must read "Update".